When I go back from the "competition tonight" waiting page to my profile, the app does not check again whether the TV competition has started. I have to leave the screen and come back before a running show is picked up. Errors are also mishandled. If the server can't be reached when I tap to start, that failure should be reported to crash tracking and the app should keep running. If a poll fails during play, that failure is lost today. It should be reported too, and polling should go on.

The profile page's OnAppearing sets LoadingTVToggle.IsToggled to true and relies on the Toggled event to run the start check. When the switch is already on, setting it to true again changes nothing and raises no event, so returning from BeforStartCompetitions never checks again. I'll switch it off and then on, and make LoadingTVToggle_Toggled return early when e.Value is false so the reset does nothing. The handler is async void and has no try. An HttpRequestException from GetStringAsync therefore escapes it, and with the server down it probably takes the app with it. I'll wrap the body in a try and report the exception through Crashes.TrackError under a CheckTVCompStart.LoadingTVToggle_Toggled key with the value NotBackRequest.

CompetitionsPlaying starts its poll with Task.Factory.StartNew and an async lambda. Anything thrown after the first await stays inside the returned task, which nothing observes. Unwrapping that task and attaching a continuation that runs only on a fault lets me report the inner exception under CompetitionsPlaying.ServiceLoop without changing the polling itself. The waiting page also needs a look. Once it can appear more than once, it has to set its poll flag again on each appearance, and it must not start a second timer beside one that is still running.

The tests should pin these down. After "back" from the waiting page, both CheckTVCompStart and BeforStartCompetitions must show up again after the mark. With the server disposed, tapping StartTv must log the appcenter error line with HttpRequestException, and phone.Ends(1) must stay false. During play, writing "{" to the show file must produce the ServiceLoop error line within 20 seconds. Once the file is restored, the game must still end normally on UserProfile.